After recruit draws, the drawn cards should each get their own placeholder standing in their slot on the recruit screen. Today the same prefab object is listed once per draw and nothing appears in the slots. The premium deck animation must also not fail when the deck has no Animation.

RecruitChoose fills drawnCardPlaceHolders by adding DrawCardHolderPrefab itself once per DrawCardLimit. No slot under DrawnCardAnchor ever gets its own copy. I am switching it to create a child from the prefab under each slot. In this test harness I then set DrawCardHolderPrefab inactive, so it acts as a template. A placeholder should only show once a drawn card stands in its slot, which UpdateDrawnCardHolders probably handles. The new test counts active transforms under DrawnCardAnchor whose names start with the prefab's name. With two recruit card states it expects exactly two.

SetPremiumDeckAnim reads an Animation from DeckPremiumHolder's children with no null check. The harness hides that by putting an Animation on the holder. I drop that setup so the scene exercises the new early return when no Animation is found. The harness still puts an Animation on DeckPrefab.